The game-over tests wait for the game's background save by polling until savegame.dat exists, and each test file has its own variant of this wait. An existing file does not mean the latest queued save has finished. A test can then read or edit an older save, or have its edit overwritten by a write still in flight. The game-over tests, like the others, should wait for every save the game has queued before reading or editing the file.

Right now this file has a private SavedFile helper. It sleeps in 10 ms steps, at most 500 times, until savegame.dat exists, then returns the path. The first test uses it before GameData.Load. The second test uses it to get the path, then patches a timestamp into bytes 20 onward and writes the file back with Persist.WriteAllBytes. The weakness is that the check is existence only. If an earlier save already left savegame.dat in place, the loop ends at once while the save just queued by GameData.Save may still be in the thread-pool work item (temp file, then replace). The test could patch stale bytes, or the queued write could land after the patch and undo it. The other test files poll on their own conditions (.tmp gone, .old present, changed bytes), and none of them answers the real question: has the game's queued work finished?

So I am using the shared base-class WaitForSaves, which waits until ThreadPool.PendingWorkItemCount reaches zero and then sleeps 200 ms more. The 200 ms sleep is for a work item that has already been dequeued but is still writing, which ThreadPool.PendingWorkItemCount no longer counts. SavedFile goes, and the second test builds the path itself with Path.Combine(GameData.androidSavePath, "savegame.dat"). System.Threading is no longer needed here. The tests should still prove that the best distance of 250 survives a reload and that the patched save is the one the game reads.